When receipt details are generated for a receipt that is already registered, the first new line reuses the highest existing line number instead of following it. This produces duplicate line IDs on the receipt. New lines should continue numbering after the current maximum.

In GenerateReceiptDetails, lineId starts at 1 when relatedData.IsRegistered is false. Otherwise it starts at relatedData.GetDetailMaxLineId(), and it is then incremented once per history row in the loop. GetDetailMaxLineId presumably returns the highest line number already on the receipt, so the first generated detail collides with an existing line. Each later one sits one below where it should be. The fix is to start one past that maximum. I'll update the comment to say so, because it currently describes the starting value as the max itself. The fresh-receipt path stays at 1.

I'm fixing the starting value rather than changing GetDetailMaxLineId to return max+1. Its name says "max", and other callers probably rely on that meaning, which still needs a check. An edge case also needs checking: a registered receipt with no detail lines. If GetDetailMaxLineId returns 0 there, the first line becomes 1, which is fine. A test should cover a registered receipt whose existing max is N and assert the new lines are N+1, N+2, and so on. A second test should keep a new receipt numbering from 1.